Several perk-ID enum members are misnamed. In the save manager, the member for perk 44, Combat Rigging (which grants a third equipped slot), is called `isMediaHound`, so readers may think the equipped-slot logic hinges on the wrong perk. Rename these members to match the perks they index, with no change in behaviour.

`LoadSaveManager` declares a nested `Perks` enum with one member, `isMediaHound = 44`. The comment beside it already says 44 is the perk id of Combat Rigging, the perk that gives the third equipped slot. When the protagonist is loaded, the code checks `charPerkList[(int)Perks.isMediaHound]` and, if it is set, sets `maxEquippedSlots` to 3. The behaviour is right, but the name contradicts the comment and the intent. I'll rename the member to `CombatRigging` and update its one use in the load path. The value 44 stays the same, so the index and the save/load behaviour do not change.

The same kind of mislabelling appears elsewhere. `BattleControlScript`'s nested enum uses `AlphaCommander` and `Bulwark` for perks 39 and 65. Other perk references go through `Enums.Perks`, `Enums.Perk` and `Enums.PerkIndexes`. Those are renamed alongside this one. A quick check is that loading a save whose protagonist has perk 44 still gives three equipped slots.